Printing a production order (Fertigungsauftrag) is fragile. The print routine expects exactly eleven tables in a fixed order. Any print that builds a different set of tables, or builds them in another order, either fails or hands the wrong data to a subreport.

The work-area table and the customer and delivery details also have to come from the current order model. The work-area table should list each work area that the order, its material or its operations use, plus entries for "Kein Werkbereich" and "Fremdleistung". The customer and delivery details should come from the first document assignment.

Callers should not have to pass an empty parameter list.

Right now `Drucken` builds its `SubreportDataSource` array by hand. It pairs `AuftragTabelle`, `MaterialTabelle`, `WerkbereichTable`, `Kunden`, `LohnPosTabelle` and the rest with `DS.Tables[0]` through `DS.Tables[10]`. That ties the report to both the number and the order of the tables. A DataSet with fewer tables throws on the index. A DataSet whose tables are built in a different sequence silently feeds one subreport another's data. I want the mapping to follow what the DataSet actually holds. So I will create one data source per table and use each table's own `TableName` as the subreport name. The obvious alternative is to keep the fixed list and reorder it, but that only moves the coupling around. Naming by `TableName` works as long as every builder names its table after the matching constant. I still need to check each builder for that. A table created without a name would be given a default name such as `Table1` when added to the DataSet, and would never reach the report.

The work-area table is a good example of naming it correctly. I will construct it as `new DataTable(WerkbereichTable)` with the `WerkbereichID` and `WerkbereichBezeichnung` columns. The IDs go into a `SortedSet<int>`, which removes duplicates and gives a stable order. That order puts -1 before 0 and before the real areas.

The IDs come from four sources:
- the order's own `WerkbereichID`;
- each position from `GetAllePositionen()`, via `GetDruckWerkbereichID`;
- the material from `GetGesamtMaterial(true)`;
- each direct child of `HauptPosition`, if one exists. An in-house child contributes its technology operation's `WerkbereichID`, or 0 when that chain is null. Every other child contributes -1.

IDs above zero are resolved with `Werkbereich.GetWerkbereich`. If that lookup returns null, the description ends up null. I accept that for now rather than invent a placeholder. Zero and -1 get the translated texts "Kein Werkbereich" and "Fremdleistung".

For the commercial data I need a routine that handles a null `Belegzuordnungen` by doing nothing. Otherwise it takes only the first `BelegZuordnung` and passes it to `GetKundenLieferAdresse` and `GetKundennummern`, which fill the delivery address, order number, customer number, delivery date and purchase-order number into the row. The parameter list still carries columns this version never writes, such as the clerk, shipping info, carrier, fixed flag and ABC class. I keep them, probably so existing callers need no change, and I will check whether any caller depends on them being filled. The two helpers are expected in another part of the class, so I still need to confirm their signatures match.

To make room for that split, the class becomes `partial`. Many namespace imports, such as `Daten.Wawi.*`, `Daten.Pps.*`, `Tools.SqlServer` and the `Formularmasken` sub-namespaces, are no longer needed and come out. I add a static import of `FormularModul.Formularmasken`, probably so nested types like `SubMaske` resolve. `DP` gets a default of null because the method already replaces null with a new list. Callers without extra form parameters can then omit it.

A test should print an order that has:
- an in-house operation assigned to a real work area;
- an outsourced operation;
- material;
- a customer assignment;
- BDE history.

It should then check several things. The work-area table should hold both the named area and the outsourced entry, without duplicates. The order row should carry the customer and delivery values from the first assignment. Every table in the DataSet should reach the report under its own name. An order with no document assignments should still print.